The mapper code in the XProtect plugin spells out fully qualified type names inline, such as System.Collections.Generic.IReadOnlyList and VideoOS.Platform.AccessControl.Plugin.ACUtil, in places where short names would do. This makes signatures and log calls noisy and harder to read. The code should be tidied so it reads consistently, with no change in behaviour.

In this mapper, the list overload of Map writes out System.Collections.Generic.IReadOnlyList for both its return type and its parameter, and the file imports System but not System.Collections.Generic. The fix is small. I'll add a using for System.Collections.Generic and shorten the signature to IReadOnlyList<ACOperationableInstance> and IReadOnlyList<Models.Device>. The method still delegates to _deviceMapper.Map, so its behaviour stays the same. Models.Device keeps its partial qualifier, which is probably there to tell it apart from another Device type.

The same cleanup applies to the state mapper. There the log calls name VideoOS.Platform.AccessControl.Plugin.ACUtil in full, and each one first copies its message into a temporary messageLog. I'll call ACUtil.Log directly and pass the interpolated string inline. The message text and LogLocation.ConfigurationManager don't change. That only works if the namespace is already imported in that file, which still needs a look. I'll also sort one file's usings alphabetically. No test is needed beyond confirming the build still compiles.